Two formula-evaluation routines build the same thing, a formula string assembled from trimmed tokens and handed to the evaluator. Yet one calls it `str2` and the other `text`, which says nothing about its role. I want the two to share one descriptive name so the methods are easier to read and compare, with no change in behaviour.

Each of the two methods walks `array`, concatenates every trimmed element into a local string, and if the result is not empty passes it to `Evaluator.EvalToString` and converts the result with `Convert.ToDouble`. Otherwise it falls through to returning 0.0. In the first method the accumulator is `str2`. There a preceding loop also rewrites tokens, for example token A taking the total from TSumAvarez. In the second method the accumulator is `text`. Neither name tells the reader that this is the formula about to be evaluated, and the mismatch hides that the two tails are the same logic.

I am renaming both locals to `formulText` everywhere they appear: the declaration, the concatenation, the emptiness check and the evaluator call. Pulling the shared tail into a helper is tempting, but that would change structure. A plain rename carries no risk. Each variable is local to its method, so nothing else needs to change. No new test is needed beyond checking that existing formula results come out identical.